This form refers to its candidate entries through another form's qualified name, Form_PlugIn3.Candidate, and names the dropped-file list item wlvi2, which says nothing about what it is. That makes the code harder to read and ties it to another form's name. It should refer to the candidate type directly and use a clear name for the list item. Behaviour must not change.

The form keeps a list of Form_PlugIn3.Candidate entries. It adds one per dropped path, built from the full path, its directory and its file name. _IsContain scans that list by OrgPathname, and _SpecString_Replace walks it by index. Every mention of the type goes through Form_PlugIn3, which is noisy and hints that this form depends on another form. I plan to use the plain name Candidate in the field declaration, the Add call, the foreach in _IsContain and the local cdi in _SpecString_Replace. I also want to rename wlvi2 to item, which matches the ListViewItem local already called item in _SpecString_Replace. I'll realign the cdi declaration so it lines up with item below it.

This only compiles if Candidate resolves unqualified inside namespace ULPipe3 from this class. That could be because it is a top-level type there, or because this class is, or derives from, Form_PlugIn3. I still need to confirm which, since no other file is meant to change. It is also worth checking that no second Candidate type is in scope, so the same type is bound. The constructor arguments, OrgPathname, and the order of the ListViewItem subitems (empty, file name, empty) stay as they are, so there is no runtime difference. A build passing, plus a drop-and-replace check that the list shows the same entries, is enough to confirm it.